When a report header shows a date range built from a screen's checked "from" and "to" date pickers, the "to" part is formatted using the "from" picker's setting. If that picker has no format set, the header is not produced properly. Both dates should appear, each formatted by its own picker.

In clsReportHeaderFunctions.GenerateDateStringFromTo, each checked picker adds its word and its date to the string. The "from" part passes dtpDateFrom.Tag as the second argument to String.Format. The "to" part passes dtpDateFrom.Tag.ToString instead. That is wrong in two ways. It reads the other picker's Tag. It also calls ToString on it, so a picker with no Tag, which is probably the common case, throws. The error is probably caught and reported through the connection's message handler rather than returning the full range. The fix is to use dtpDateTo.Tag and pass it as is, matching the "from" branch. Converting the Tag with a null guard would also work, but it keeps the two branches different for no reason.

The test should build two checked StdDatePicker controls with ShowCheckBox on and no Tag. It should call the function with "From" and "To" and a test connection. It should assert the exact output, "From" plus CStr of the first date, then "To" plus CStr of the second. It should also assert that the message history stays empty, so a swallowed exception cannot slip past.